The chest screen has no direct way to get a chest's inventory or ask what kind of machine it is, so it cannot show a chest's contents. Chests should expose both. Emptying a removed chest should follow the same shared behaviour as other machines.

Today ChestInstance carries its own DropResources. It returns early when commonInfo.inventories is null, and otherwise calls TakeAll on each inventory. Since there is no world to drop into, the contents are simply lost. IMachineInstance is getting a default DropResources that does the same over myCommon.resHolders. A per-chest copy would just duplicate it, so I am dropping the chest's override and letting the default apply. I still need to confirm that resHolders covers the same inventories for a chest, and that calling the default through the interface on a struct still empties the real inventories. I expect it does, because the inventories are probably reference objects.

For the chest screen I am adding GetInventory, which returns commonInfo.inventories[0], and GetMachineEnumType, which returns MachineTypeEnum.Chest. This assumes the chest has at least one inventory. A test should check that GetInventory returns that first inventory, and that removing a chest leaves its inventory empty.